The toggle switch view draws its own bare WPF toggle and wires it to the view model's IsPressed, IsEnabled and Click. It does not reuse the view model's own button. The toggle's look and behaviour therefore drift from the other switch buttons. The caption should sit beside the toggle as a label, and the toggle itself should be shown through the button's own view, so all switch buttons look and act alike.

Right now ToggleSwitchButtonView builds a ToggleButton in code. Its content is bound to DisplayName and IsChecked to IsPressed one-way. IsEnabled is bound too, and Message.SetAttach sends "Click" to the view model. That duplicates button logic that probably already lives in the button view model and its view. The other switch-button views seem to show the button through its own view instead. That is the cause of the mismatch: this view hand-rolls the control rather than composing.

I'll instead put a DockPanel with a TextBlock docked left, holding the caption bound to DisplayName with a small right margin and centred vertically. Beside it goes a ContentControl whose Caliburn View.Model is bound to the view model's "Button", so Caliburn locates and binds the button's view. I'm not re-creating the toggle with better bindings, because composition keeps pressed state, enabling and click handling in one place. I need to confirm that ToggleSwitchButtonViewModel exposes a Button property and that its view handles enabled and pressed state. A test should check that the caption shows DisplayName and that View.Model resolves to the Button's view.